When the main window is narrow enough that the tab strip scrolls, and the user scrolls it all the way to the right and then runs Identify again, the freshly built tabs do not show up properly in the strip. Searching again should always leave the new device's tabs visible and usable, whatever the strip's earlier scroll position. This matters because re-identifying is a routine action, and a blank-looking strip makes the program appear broken.

The test class already drives identification through Ui.RunProgram and the Identified helper. After that, a second search through identifyToolStripMenuItem replaces the device and rebuilds the tab pages. Under Mono's TabControl, the strip keeps its internal scroll offset when its pages are cleared and re-added. If it was scrolled to its end before, the rebuilt strip probably starts drawing past its new first tab, so the tabs appear missing. The fix belongs in the code that tears down and recreates the pages on a new search. Probably the cleanest way is to reset the strip to its start, or simply recreate the control, rather than try to preserve the old offset, which means nothing for a different device.

The test has to reproduce the scroll first. Mono exposes no public scroll API, so I shrink the form to a width of 300, pick the TabControl with the most tabs, read the non-public RightScrollButtonArea, and invoke OnMouseDown on that arrow TabCount times. Then I assert that CanScrollRight is false, which proves the strip really reached its end. This relies on Mono internals and would fail loudly if those members were absent. The scroll and the menu click run inside WaitFor steps so that any exception fails the test. The final wait requires a different device from the first, no ProgressWindow, and exactly 4 TabPages for the "14/122/100" setting.